The RTC readout code stores the year, month, day, hour, minute and second in variables called Tmp1 through Tmp5. This makes it hard to tell which value is which. The names should say what each field holds, and the displayed time should stay exactly as it is.

The RTC read declares `year` and five bytes, Tmp1 to Tmp5. It zeroes them, passes them as out parameters to CAN_DL.CANDL_GetRTCTime in the order year, month, day, hour, minute, second, and formats them into txtRTC as yyyy/MM/dd HH:mm:ss. Only the comment above the declarations says what the Tmp names mean. A reader checking the format string against the call has to count positions, and a swapped argument would go unnoticed. I'll rename them to month, day, hour, min and sec. The declarations, the out arguments and the format arguments keep their positions, so behavior is unchanged. This matches the other renames being made around the transmit dialogs, where bNewDeviceFlag, bDeviceModify and sFdlc were also misleading.

A rename is enough here. Introducing a DateTime would need to handle invalid RTC values and could change the output. `min` is a local name that doesn't clash with Math.Min. For testing, the text box should show the same string for a known RTC reading before and after. In particular, month and day must not come out swapped.